When the curve dialog is opened with no write parameters (a leading count of 0), the curve is never read. It should be read at once, so the chart still fills when there is nothing to write first.

Right now the start routine registers events, disables m_ctrlReadButton, resets m_nWriteCount and always calls m_communication.writeAsyncGroup with m_strWriteParameters and m_strWriteParameterValues. The read is probably started only when the write completion handler sees all writes done. With empty arrays, that completion probably never arrives, so the read never starts and the chart stays empty. I could make the completion logic or the communication layer handle an empty write group. That would depend on how writeAsyncGroup behaves with nothing to send, which I would still have to check. A clearer fix is to test for m_strWriteParameters.Length == 0 in the start routine and go straight to readAsyncGroup(makeCommunicationGroup()), then return.

The same start routine exists in two implementations, so both need this guard. The read button stays disabled as before. It is probably re-enabled by the read completion path, which I should confirm. The test builds the chart with a leading 0 followed by the usual layout, graph and read arguments. It asserts that the communication log is exactly "read 10", with no "write" entry, and that the first graph has 5 points.